The UI test classes each carry their own private copy of the same helpers. One records the popup stack while an action runs. Another signs in through the API as a player and gets an authenticated client back, and a third posts JSON to a route. The copies repeat the same code and can drift apart. I want one shared version that every test class calls, with test behaviour left the same.

This test class has a private static Popups(Action) helper. It subscribes to PopupNavigation.Changed and appends string.Join(",", PopupNavigation.Instance.PopupStack) on every change. It unsubscribes in a finally block and returns the list. At least two other test classes define near-identical Popups helpers. One of them also keeps private As(email, out userId) and Post(client, route, body) helpers that call ValidateUser, set the bearer token, and read back the reply string. I want a single copy on the Backend test fixture. Popups and Post don't touch instance state, so they can be static and called as Backend.Popups and Backend.Post. As needs the API address from the running backend, so it has to stay an instance method, _backend.As.

The moved Popups must behave exactly the same. It must still unsubscribe in finally even when the action throws, because some callers run asserts inside the action. It must also still record an empty string when the stack empties, because tests compare against sequences like "MainLoader", "", "CheckPopup", "". Every call site in the affected classes gets updated and the local copies are deleted. Any usings that only those helpers needed can probably go too, but that still needs a look. No new test is needed. The existing splash, registration and network-error tests only check that a given popup appears, while the profile and follow tests elsewhere already pin down the recorded popup sequences.